Analytics event names for custom segment imports fuse the segment kind and the level, for example "custom_segment_flatproject". Other tooling expects the level as its own dot-separated part. The fix should rename the flat and tiered events, at project and company level, to that form across every import step. Without it, these events cannot be filtered or grouped like the others.

In this view model, when the template download is skipped, the CustomSegmentsFlat and CustomSegmentsTiered cases choose the event name from NavigationParam.IsProjectLevel. They then call AnalyticsClient.Current.TrackEventAsync with names like "ux.imports.custom_segment_flatproject.template_download_skipped". A separator between the segment kind and "project" or "company" is missing, so the level cannot be split out as a name part. I want "custom_segment_flat.project" and "custom_segment_tiered.company", and likewise for the other pairs.

The fix is a plain rename of the four string literals. Everything else stays as it is: the ternary, the importType assignment, and the tracking call. The same fused names also appear in the imported, valids_exported, warnings_exported, errors_exported and uploaded events. Those live in the helper, the export view models and the flat and tiered upload services, so all of them change together. Any dashboards or queries built on the old names probably need updating as well. A test should assert the exact event name for each type and level pair, flat or tiered with project or company.